Saved map data loses wall masks and elevations for cells that have cover but no height. After a save and reload, those cells come back with zero wall mask and zero elevation, because loading reads these values for every covered cell. Saving should preserve them so a round-trip gives back the same cells.

Right now the save path writes six bytes per covered cell. It always writes the coded height into the second and third bytes. It writes the wall mask and the two elevation bytes only when `cell.hasHeight` is true, so for covered cells without height those three bytes stay zero. The existing comment says loading reads wall mask and elevation for every covered cell. That mismatch is the bug: whatever `wallMask` and `elevation` those cells had is lost. One fix would be to make loading skip these fields when there is no height. But that would still throw the values away and would change the reader. Writing them unconditionally on the save side matches the reader as it is, and the slot is always reserved anyway, since `bytePtr` advances by 6 either way.

The layout and byte order stay the same, so files saved before the fix still load, only with zeros in those cells. One thing to check is whether the height-gated write ever protected garbage `elevation` values in heightless cells. A test should give a covered cell no height, a nonzero wall mask, and an elevation above 255, then save, load, and assert both values survive.